We have no shared way to compute the check digit of EAN-13 and EAN-8 bar codes, so each screen that generates or validates product codes has to do the arithmetic itself. We also need one reliable way to bring an existing window to the front and focus it, restoring it if it is minimized. Both should live with the other shared utility routines.

The shared helpers here cover things like sending a prepared report to a named printer. Nothing computes an EAN check digit, and nothing raises an already open form above the others. The two EAN formats use the same modulo-10 algorithm and differ only in how the weights alternate. EAN-13 weights its first twelve digits 1 and 3 from the left. EAN-8 weights its first seven digits 3 and 1. So I write one private routine that takes the two weights and two thin public wrappers, rather than two copies of the loop. The result is (10 − sum mod 10) mod 10, so a sum that is a multiple of ten gives "0" and not "10". It returns a string because callers append it to the code. The routine does not check the length or reject non-digit characters. Callers must pass exactly the twelve or seven data digits, and that limit should be documented.

For the window helper, I ignore a null form and restore a minimized one to Normal. Calling Activate on its own often fails to raise the window, so I set TopMost to true, activate, then set it back to false so the form does not stay pinned on top. This needs a System.Windows.Forms import in this file. Elsewhere, references to the ACBr method enum are changing from a Funcoes-qualified name to the plain MetodoACBr, so any remaining qualified uses still need a look. Tests should check known EAN-13 and EAN-8 codes against their published check digits, including a case whose digit is 0.